When a student opens a quiz that has just closed, the quiz form finds no quiz. It then fails on a null Quiz and marks the activity as answered. The wanted outcome is that the form goes back quietly and the activity still shows the quiz as not answered, with its start button available.

The timer set-up checks Quiz.QuizId != 0 without first checking whether Quiz is null. When the quiz has ended before the form loads, Quiz is probably null, so that check throws. OnNavigatedFrom also sets Listactivity.IsQuizAnswered = true every time, including when nothing was loaded. Because the detail page holds the same activity object, leaving an empty form flips it to answered. I will guard both places with the same condition, Quiz != null && Quiz.QuizId != 0. That way the timer and the answered flag only apply to a real quiz. I am not removing the marking, because a loaded quiz left mid-way should still count as answered.

The detail view model has the same problem. Its OnNavigatedFrom also marks the activity unconditionally, and it runs when going forward to the lesson page. There I will mark it only when QuizViewModel exists and the navigation mode is Back, while still passing QuizActivity back every time. A test should end the first quiz while its detail page is open. It should then tap start, confirm the app does not fail, check that it returns to the detail page with the start button still visible, and check that the class list still shows the quiz as not answered.